When a window's saved shape changes, its automatic links to structure faces should get the new perimeter split equally among them. The comment's example is a perimeter of 5 with two automatic links giving 2.5 each. Today the save code in the window form tests each link's type against a constant from an unrelated global enumeration, so those links are probably never matched and keep stale lengths. The same save routine's GUID generation also needs to resolve reliably to the .NET type. Automatic face links should be found and updated correctly.

In the save routine of frm_Finestra, two loops over istanzaFinestra.Finestre_Associazioni first count the links that are automatic and of the face type, then give each of them a share of the recomputed perimeter. Both tests compare Finestre_Associazioni(K).Tipo with ClGlobal.E_TIPO_ELEMENTI_STRUTTURA.Faccia. That enumeration describes structure elements, not association types. Tipo belongs to Archivi.Elementi.Finestra.E_ASSOCIAZIONE, whose own type enumeration is ElementoTipo. The comparison is therefore either rejected under strict typing or, more likely, compares unrelated numeric values, so numAssAutomatiche stays wrong and the shares are never written. The fix is to compare against E_ASSOCIAZIONE.ElementoTipo.Struttura in both loops. They must use the same value, or the count and the set of updated links will disagree.

Earlier in the same routine, Guid.NewGuid is called inside a class that works with a member called GUID. VB is case-insensitive, so the bare name is ambiguous. Qualifying it as System.Guid avoids that without renaming anything.

The same move to ElementoTipo is happening in other parts of frm_Finestra and in the wizard, so the type tests stay consistent across the project. Whether any other code still uses the old enumeration for association types needs a check. If a window has no automatic structure links, nothing should be split, and manual links must keep their lengths. A test should pin down that a perimeter of 5 with two automatic structure links gives each 2.5, while manual links and non-structure links are left alone.